Generating the HTML documentation into a folder that already holds earlier output fails: unpacking the bundled Gentelella library into the lib folder stops with an error because the files are already there. Regenerating into the same location should simply replace them. Also, font colours picked for object titles, subsection titles and comments, source code, table headers and table contents often do not appear in the generated pages. Custom colours are written into the stylesheet in a form browsers reject, so the text keeps its default colour. Every chosen colour should render as selected.

The library setup creates the lib directory and writes the embedded Gentelella.zip into it. It then calls ZipFile.ExtractToDirectory on that zip with lib as the target. The comment beside the call already warns that extraction throws if a file it would write already exists in lib. On a first run that is fine. On any rerun into the same output folder, extraction hits files from the previous run and the whole generation aborts. The zip itself is probably rewritten without trouble by CreateFilesFromEmbeddedResource, but that still needs confirming.

For extraction, I'll use the ExtractToDirectory overload that takes an overwrite flag and pass true. The other choices are to delete lib before extracting, or to unpack each entry by hand and skip existing files. Deleting the folder is heavier and could remove files a user put there. Skipping existing files would leave stale library files behind after an update of the embedded zip. Overwriting keeps the rest of the method unchanged. I need to confirm the project targets a framework that has this overload, since older .NET Framework versions do not. The comment should then say that existing files are overwritten.

The colour problem sits in the stylesheet code. For each section it replaces a placeholder such as $ObjectTitleColor$, $SubSectionTitleColor$, $SubSectionCommentColor$, $SourcecodeColor$, $TableHeaderColor$ and $TableContentColor$ with "color: {0};" filled from FontColor.Name. For a known named colour, Name is something like Red, which CSS happens to accept. For a colour built from RGB values, Name is the ARGB value as bare hex digits with no leading hash, so the CSS rule is invalid and the browser drops it. That matches the report that custom colours are ignored.

The fix is to format the value with System.Drawing.ColorTranslator.ToHtml(FontColor). It produces "#RRGGBB" for arbitrary colours and a name for named colours. I prefer it to building the hex string myself from R, G and B. It is a single well-known call, and the same expression can go into all six places. I'll leave the surrounding IsNullOrEmpty(FontColor.Name) guards and their else branches as they are, since I'm only changing the value that gets written.

There are edge cases to check. ToHtml maps some system colours, such as control text colours, to CSS system colour keywords, which browsers still accept. Color.Empty deserves a look: its Name is not empty, so the guard lets it through, and ToHtml probably returns an empty string for it, which would give "color: ;". I'll check how FontColor is populated to see whether an empty colour can reach this code. Alpha is lost in the "#RRGGBB" form, which seems acceptable for text colours. All six blocks read objectTitle.FontColor. I should check whether that is intended for every section before assuming each setting comes through as chosen.

Tests should cover running the library setup twice into the same output folder. The second run should complete, and lib should contain the extracted files. For the stylesheet, a custom colour such as one made with FromArgb should produce "color: #RRGGBB;" in the output. A named colour should still produce a valid rule. Each of the six placeholders should be checked, so none of them is missed.